The "all auto-connect types selected" check on startup reads the selected types from the app settings. The Connection tab saves that selection to the persisted auto-connect settings, so the check can look at stale or empty data. When that happens the startup toggle's enabled state and the auto-connect security feature's blocked state no longer match what the user picked. The check should follow the selection the user saved on the Connection tab, and the startup toggle and security feature should agree with it.

Today AreAllAutoConnectTypesSelected reads SelectedAutoConnectTypes from _settingsManager.Get(). It compares the array's length to the number of AutoConnectType enum names minus one. The Connection tab writes the selection to IAutoConnectPersistedSettings, which the constructor already receives but never stores, so the two sources can drift. The length comparison is also fragile. Duplicates would count, and adding an enum name would silently change what "all" means. I'll keep the injected persisted settings in a field. I'll ask it for GetSelectedAutoConnectTypes and check that UntrustedWiFi, Ethernet and MobileNetwork are each contained. Checking membership rather than length means extra entries or ordering don't matter.

That getter is asynchronous, so the method becomes Task<bool>, and the interface signature has to follow. AutoConnectSecurityFeature currently wraps the bool in Task.FromResult. It can now return the task directly. The view model's ToggleIsEnabled is an expression-bodied property that calls the manager on every read, and that can't await. It becomes a stored property. I'll set it through a helper that awaits the manager and then raises NotifyOfPropertyChange. The helper runs in OnActivateAsync and in the AutoConnectSettingsChanged handler, which turns into an async lambda. That handler is still never unsubscribed, and I'm not changing that here. The connect-on-startup flag stays in the app settings.

Other callers of AreAllAutoConnectTypesSelected probably exist and need a look so none of them drops the task. Tests should pin three cases. All three types stored in the persisted settings returns true. Any one of them missing returns false, even if the app-settings array looks full. Duplicates or extra entries don't produce a false positive.